When a formula references a cell that is empty and has a blank cell directly below it, the input range built from that reference runs on to the next filled cell or to the bottom of the sheet. That yields a huge, wrong set of input cells. Such a reference should give just that one cell as its input.

The code takes the referenced cell's row as the start and uses End[xlDown].Row as the end, then walks every row between them to build sheet!column+row references. End[xlDown] only behaves as wanted when the cell below is filled, because then it stops at the last filled cell before a blank. When the cell below is blank, Excel jumps past the blank to the next filled cell, or to the sheet's last row. So an empty reference with nothing under it explodes into a long run of rows.

I check the cell one row below in the same column, built from strColChar and iStartRowNum + 1. If its Formula, passed through Convert.ToString, is null or empty, the end row is the start row. Otherwise I keep End[xlDown]. I test the neighbour's formula rather than the start cell's, because a filled cell with a blank below is already a one-row block either way. A test should start an AR filing and resolve "SectionE_i!Z10" from SectionC. It should pin that exactly one input, that cell, comes back.